When a sequence finishes and its finished callback immediately starts another sequence, the new sequence is lost as the current one and the manager behaves as if nothing is playing. Also, finish events from a sequencer other than the current one should be ignored, not reported.

Right now OnSeqencePlaybackFinish calls m_finishedCallback with the current name (or null when m_current is null) and only afterwards sets m_current to null. If the callback chains into a new Play, that Play sets a new m_current, and the trailing assignment then wipes it. The handler also never checks that the finishing target is m_current.sequencer, so a stale or unrelated sequencer finishing would fire the callback and clear whatever is playing.

I'll return early unless m_current is non-null and its sequencer is the target. Then I take local copies of the delegate and the name, clear m_current, and only then invoke the callback. Capturing the delegate first matters because the callback or a nested Play may reassign m_finishedCallback. A test should pin down that chaining Play from the callback leaves the new sequence current, and that a finish event from a non-current sequencer invokes nothing.